Many source files carry stale using directives and aliases that point at old namespaces, such as Sydenor.Common.Logging and Sydenor.Maths, or that nothing uses. They clutter the code, hide real dependencies, and probably break or slow compilation. The imports should list only what each file actually uses.

This screen model file in Sydenor.UI.Screens.Models imports Sydenor.Common.Logging and Sydenor.Maths. It also defines two aliases, Logger for Sydenor.Common.Logging.Logger and Screen for Sydenor.UI.Screens.Common.Screen. Logging now probably goes through NLog and SydenorLib.Logging, and the file keeps its NLog import. So the Sydenor.Common.Logging import and its Logger alias are leftovers, and the Maths import likely is too. I'm removing these four lines as part of the same sweep across the UI, backend and metrics files rather than adding compatibility shims for the old namespaces.

Before I drop the aliases, I need to confirm that nothing in the class refers to Logger or Screen by those names. If Screen is still used, dropping its alias could leave the name unresolved or make it clash with another type named Screen, perhaps in UnityEngine or UnityEngine.UIElements. That needs a look. Other files in the sweep also change ClimbDetector imports to using static, which suggests ClimbDetector is a type rather than a namespace. The check that matters is a clean build of the whole project with no unresolved or ambiguous names, and ideally no unused-using warnings left in the touched files.